On the torque data page, rotating the window (switching between portrait and landscape) rebuilds the layout, but the newly shown layout comes up incomplete. Its labels, colours and torque view are not filled in. After any rotation the page should show the same content as before, including the readings grid with its headers and values.

SetLayout keeps only the layout for the current orientation and drops the other, so a rotation builds a fresh layout. With reInit set, it currently pushes only the chart content view and the page content into that layout, then calls RefreshDataGrid. Everything else the view model normally sets on first display is never pushed again: the unit labels, the torque content view, the target line colour and the chart labels. The rebuilt layout therefore lacks them. The fix that fits the existing pattern is to issue those same ContentActions through TdViewModelContentAction in the reInit block, rather than keeping both layouts alive. The target line colour has to follow TorqueLimits.EnableLimits: black when limits are on, otherwise the "LabelText" resource colour. The summary comment also needs updating.

A test should download readings, then switch the text screen between a portrait size (600 by 1000) and a landscape size (1110 by 810), letting the app settle after each. In both layouts it should assert that the rendered ReadingsGrid contains the header "No. | Value (Nm) | Result" and every reading with its value formatted to two decimals using the invariant culture.